The player code tells the DMR service controller about transport-state changes using bare integers: 1 for stopped, 2 for playing, 3 for transitioning and 4 for paused playback. Whoever reads these calls has to remember the mapping or rely on trailing comments, and nothing stops a wrong number from slipping through. I want every place that sets or reports the transport state to say which state it means by name. The values the service receives, and the player's behaviour, must stay exactly the same.

Right now the player writes raw numbers into the controller. `SetChangedStateTransport` gets 2 when `PlayerState_PLAYING` arrives, and the PLAYING branch is acted on only if that call returns 0. `TransportState` is set to 1 when `play_To_stop_check == 1` during a stop, to 2 in the URI-setting handler, and to 3 before each of the three places that dispatch or start playback, including the `DoPlay` with the `?WMHME=1` suffix. Other files follow the same pattern. The service-start path assigns 1. The resume-from-sleep pause and the pause button send 4. The stop button sends 1, and the resume button sends 2. The meaning of each number lives only in my head or in comments such as `//pause` and `//stop`.

I'll replace every literal with a member of a named transport-state type: `TRANSPORT_STATE.STOPPED`, `PLAYING`, `TRANSITIONING` and `PAUSED_PLAYBACK`. I could declare named integer constants instead, but an enum also lets the compiler reject a stray number at each call site, which is the point of the cleanup. The key requirement is that the members keep the same underlying values, 1 through 4, because the service on the other side still works in those terms. I need to check the enum's declaration and how `TransportState` and `SetChangedStateTransport` are typed on the controller. They probably have to take the enum, or cast it, so that these assignments compile without changing what goes over the wire.

Every call site has to move together. That covers this file, the service-start code and both pause/resume handlers. Afterwards I'll search the whole project for any numeric transport state left behind. For testing, each path should hand the controller the same value it did before. PLAYING must still be gated on a 0 result, stop must still report STOPPED, and pause after sleep must still report PAUSED_PLAYBACK.